In Program, a private helper method is named `Environment`. It builds the dev or Linux environment from the service options, and its name collides with `System.Environment`. Because of the clash, code in the same class has to write `System.Environment.Version.Major` in full just to read the runtime version. I want the helper renamed so the plain `Environment` refers to the system class again. Behaviour must stay exactly the same.

Today `Program` has a static method `Environment(ServiceOptions options)`. It returns `EnvironmentDev` when `options.Dev` is set and `EnvironmentLinux` otherwise. The verb dispatch calls it for both `InstallOptions` (passed to `BuildContainer`) and `ServiceOptions` (passed to `RunServiceAsync`). `InstallOptions` probably derives from `ServiceOptions`, since it is passed to the same helper. The method name shadows `System.Environment` inside the class, so the install path that asks `IDotNetRuntimeEnsurer` for the runtime must spell out `System.Environment.Version.Major`. That is noisy, and it is easy to get wrong the next time someone reaches for the system class.

I'll rename the helper to `EnvironmentOf`. It reads naturally at the call sites ("environment of install"), and it frees the simple name. The two dispatch arms switch to `EnvironmentOf(install)` and `EnvironmentOf(service)`. The runtime lookup can then drop its `System.` prefix and use `Environment.Version.Major`. The method is private, so nothing outside the class should need changing, though a search for any other calls to the old name is still worth doing. There is no behavioural change to test beyond the project compiling. If anything is checked, it should be that `Dev` still selects `EnvironmentDev` and the default is still `EnvironmentLinux`.